The common base type that carries an entity's `Id` has a meaningless, unreadable name. Every place that casts an item to read its `Id` is hard to follow and easy to get wrong. The type should have a descriptive name that is used the same way everywhere in the codebase.

In this file, `CollectTaggedTasks` casts each child not already visited or found, and each found item, to the unreadable base type so it can read `Id`. It needs the id to skip the parent and to recurse with `depth + 1`. Many other files do the same cast, for example to compare image ids, key an entities dictionary, or pass link ids. One file also keeps an `IdentifiedItem` alias pointing at it. Because the name says nothing, readers cannot tell what contract the cast depends on. The fix is to rename the type to `EntityBase` once, at its declaration, and update every reference. Wrapping the cast in a helper or adding a parallel interface would leave the confusing name in place.

This is a pure rename, so behaviour must stay identical. The `as` cast here still returns null for non-entities, exactly as before. Every cast site, including fully qualified ones and the `IdentifiedItem` alias, has to be updated, or the build breaks. A clean compile, plus the existing tagged-task collection tests still passing, is what should confirm it.